In WriteFileContents, the StreamWriter is held in a variable named sr, which reads like a StreamReader. That misleads anyone maintaining the file-writing helper. The name should reflect that the object writes, so the code is easier to read and review. Behaviour must stay exactly the same.

WriteFileContents opens a FileStream on sFilePath with FileMode.Create and FileAccess.Write. It wraps the stream in a StreamWriter and writes sContents. In the finally block it closes the writer and then the stream, each only if it is not null. The writer variable is called sr, the usual shorthand for a StreamReader, so a reader could briefly think the method reads the file. Renaming it to sw fixes that. The rename has to cover every use: the null-initialised declaration, the construction, the Write call, and the null-guarded Close in finally. Nothing else changes: not the close order, not the exception handling, not the overwrite check.

This goes with a similar naming cleanup in RemoveExcludedFiles, where aryOtherFiles becomes aryFiles and a garbled comment gets fixed. Because this is a local-only rename, no callers are affected. There is no new behaviour to test, so existing tests of file writing should still pass, and the build compiling is the main check.